When a batch of documents is processed from the workflow explorer, only the first document's read permission is checked, and that result decides for the whole batch. A later document the user may not read still gets processed. Each document should be checked on its own, and refused ones should be skipped while the rest of the batch proceeds.

Right now the method builds a `parentIds` map from `InfoDes.ModelId` and the first document's ID, and wraps `documents[0]` in a `DocumentInfoDescriptor`. The code between those lines and the loop is not all visible to me here, but the comment says this single read-security check gates the batch, probably by stopping early on a refusal. After that, the `foreach` over `documents` only tests `OeSite.IsAccessibleSite`, so documents after the first never have their own RETRIEVE permission checked. I keep the up-front check, because a refused first document should still stop everything. At the top of the loop I add a per-document check: I overwrite the DOCUMENT entry in `parentIds` with `docInfo.ID`, build a fresh `DocumentInfoDescriptor` with `ModelId` set to DOCUMENT, call `SecurityContextManager.Instance.IsSupported` with RETRIEVE and "Workflow", and `continue` on `Deny`.

Reusing the existing dictionary and descriptor variable keeps the URI shape the same as in the first check. A refused document is skipped silently. Inaccessible-site documents, by contrast, get reported. I still need to confirm that difference is acceptable. The first document is checked twice, which is harmless. I also update the comment to describe both behaviours. A test should use a batch with a readable first document and a denied later one. It should confirm that only the denied one is skipped and that the others are still processed.